Several identifiers in the scene code are misspelled, including `NextSubscnene`, `BGMFilePths`, `BGMHasStoped`, `InitilizeCount`, `Strider.NomalSpeed`, `Strider.SoundNameGetSnama`, `Strider.GravitAcceleration`, `DesignedObstacleSpwanRatioPercent`, `worldnToMainScreen`, `lastTimeStriderSteped` and the `whitnessChange` parameter. The misspellings make the code hard to search, and they leak into the tests and comments, which copy them. Every one of these names should be spelled correctly everywhere it is declared, used or mentioned. Game behaviour must stay exactly the same: timing, sound rotation, subscene flow and spawn odds.

Today the main scene warms up by counting frames in `InitilizeCount`. For the first 40 updates it only calls `solveBuildings(50f, false)`. After that it picks the next subscene by comparing `mainData.NextSubscnene` against Title, Start and Run. `updateBGM` counts down `gameData.BGMHasStoped` and `BGMHasChanged`, then rotates through `gameData.BGMFilePths`. The camera zoom uses `Strider.NomalSpeed`, and picking up a fish plays `Strider.SoundNameGetSnama`. `checkDesignedObstacle` compares a roll against `DesignedObstacleSpwanRatioPercent`. The screen helper is named `worldnToMainScreen`, and a comment beside `mainScreenToWorld` repeats that typo. None of this is wrong at runtime. The names are simply misspelled, and anyone searching for "Subscene" or "Stopped" misses these hits.

The cause is just typos that spread, because every caller and test had to copy the declared spelling. The fix has to happen at the declarations, and every reference has to follow. I'll do a straight rename rather than keep the old names as forwarding properties or obsolete aliases. These are fields and methods used inside this project, and keeping both spellings would make searches ambiguous in a new way, which defeats the point.

The rename crosses several files. The game-data class declares `NextSubscnene`, `BGMFilePths` and `BGMHasStoped`. Its setup code fills the BGM list, its own `updateImpl` reads `NextSubscnene`, and a comment there names it too. Its `darkChange` takes `whitnessChange`, which I'll rename along with its three uses. The loader reads `BGMFilePths[0]`, sets `NextSubscnene`, and keeps `lastTimeStriderSteped` for the 100 ms boot-animation step. The run scene sets both `mainData.NextSubscnene` and `gameData.NextSubscnene` when it returns to the title. `MainData` and `GameData` each have their own field with this name, and both must be renamed. The constants `NomalSpeed`, `SoundNameGetSnama` and `GravitAcceleration` probably live in the Strider class. That class still needs a look so its declarations and any internal uses change together.

There are a few edge cases. `DesignedObstacleSpwanRatioPercent` is public static, so I need to search the whole project for other readers before renaming it. For `SoundNameGetSnama`, only the identifier changes. Its string value is probably the key used to load and play the sound, so altering it could break playback. The same care applies to anything that might map field names to data, such as save files or reflection-based loading. I'll check whether `SaveData` or a definition loader touches these fields by name, though plain public fields like these are probably not serialized that way. Comments that mention the old names get fixed as well, so the docs and the code agree.

Nothing about values or control flow changes. The warm-up still runs while `InitializeCount < 40`. The BGM counters still reset to 60. Index 2 still plays at 0.7 volume. The track index still wraps when it exceeds `Count - 1`. The obstacle check still uses `rand < 50`. Zoom is still `speedDef / maxSpeedDef + 1f`. A compiler error is the only risk, and it surfaces immediately for any reference I miss.

For tests, the existing suite is the right guard. It already asserts the subscene flow: Start after the title touch, Run 164 frames after the jump (still Start at 134), Title after a crash or quit. It also asserts that jump velocity equals `InitialVelocJump` plus one or three gravity steps. I'll update those references to the corrected names. Those assertions should pass unchanged, which pins down that the rename altered no behaviour. A full build across all projects confirms that no stale spelling remains.